Several tests that drive a file dialog under Mono each carry their own copy of the same timer logic: they wait for the dialog's form to become visible, then act on it. One shared way to wait for a shown file dialog and then do whatever the test needs is wanted. It should also let a test choose the file type, so the copies stop drifting apart.

In this test, a `Timer` with a 100 ms interval polls the dialog's private "form" field. Once that form is visible, it stops, reads the item count of "fileTypeComboBox" and clicks "cancelButton". The timer is disposed only after `item.PerformClick()` returns. The base class already has `AnswerFileDialog`, which does the same polling, but its action is fixed to typing a file name and pressing "openSaveButton". A test that cancels or only inspects the dialog cannot use it. That is why this loop was written out by hand, and the one in the facets-saving test because it also picks a file type.

I am splitting the helper in two. `WhenFileDialogShown` keeps the polling, stops and disposes the timer itself, and then runs an arbitrary action. `AnswerFileDialog` becomes a thin wrapper over it with an optional file-type index. The index is applied only when it is non-negative and within the combo's item count, which covers the facets test's choice of index 1. Because the helper disposes its own timer, the trailing `timer.Dispose()` here goes away. The test should still assert that `types > 0` for every menu entry, so the count must be read before the cancel click.